The launch test in the rebel base drives the squad selection by calling cell methods directly (Highlight, Select, the perk panel's ContinueButton.Select). A player never does that, so the test can pass while the real mouse path is broken. It also only covers a fresh game, where the difficulty stays "normal" and is never picked. I want the test to choose three heroes the way a player does: point at and click each card. It should rename the first hero through the info panel, go through the perks, pick "Hard" on the difficulty screen, and confirm that the name and difficulty carry through to mission selection.

Right now the test walks every SquadUnitSelectorCell that has an ActiveUnit. For each one it calls Highlight(true) and checks that the card is active, then calls Select(true). After that it calls Select on the HeroPerkSelectPanel's ContinueButton, waits 600 frames, and asserts that the active scene is MissionSelection with the difficulty "normal". None of that uses the input path a player uses. The difficulty panel never appears, because no difficulty has been unlocked, so that step goes untested.

I first unlock "hard" through game.TriggerUnlocks with UnlockType.Difficulty. That mimics a game already won on normal, so the difficulty step appears. I get the SquadSelectView from the launch building. For cards n = 1 to 3, I build a path from StandIn.PathOf on the UnitSelector's ButtonGroup plus "cellTemplate(Clone)#n". I use Host.Commands.Point, wait 5 frames, then Host.Commands.Click, asserting that both calls return true. Clicking by path, rather than through cell objects, exercises hit-testing and hover the way the mouse does. I assume cards are numbered from 1 in the order that yields wolf, bear and fox; I should check that against the path scheme. For other buttons I keep a small local Click helper that calls Play.Click and then runs 30 frames.

Only for the first hero, I toggle the powers view, click UnitNameInputField, type "Ada Storm" with StandIn.TypeText, and toggle the powers view back. This checks that the name field can be reached while powers are shown and still commits afterwards. Then I click the perk ContinueButton. On the DifficultySelectPanel I click the single NavigableButton whose buttonText reads "Hard"; using Single makes the test fail loudly if labels are duplicated. Last, I click ConfirmButton. The test should assert the scene is MissionSelection, InRebelBase is false, the squad ids keep their order, the first unit's FullName is "Ada Storm", and the current difficulty id is "hard".